The saved frame rate setting is not honoured when the game starts. A player who picked vsync, a capped frame rate or unlimited sees that choice shown as selected after a restart, but the game actually runs with the engine's default vsync and frame rate settings. Picking the same option again does nothing, because it already counts as selected, so the only workaround is to switch to another mode and back. The stored choice should take effect as soon as preferences are loaded, with no extra steps.

Right now the only place that pushes the frame rate mode into QualitySettings.vSyncCount and Application.targetFrameRate is the frameRateMode property setter. The loading code calls ParseFrameRateMode("frameRateMode", ref _frameRateMode), which writes straight into the backing field and never touches the setter. So the stored value lands in _frameRateMode, but the engine settings are never changed. The setter then returns early when the assigned value equals _frameRateMode, so choosing the already-selected mode applies nothing and saves nothing.

I don't want to load through the setter. It calls SaveToDisk, so writing back to disk while still reading from it is pointless and risky. Its early return would also skip the apply step whenever the parsed value equals the field's default. Instead I'll move the switch into a static method, ApplyFrameRateMode, that reads _frameRateMode and sets vsync and the target frame rate. The setter calls it in place of the inline switch, and the load path calls it right after parsing. Each mode keeps its existing values: SyncEveryVBlank uses vSyncCount 1 with target 0, Capped turns vsync off with a 144 cap, and Unlimited turns vsync off with target 0. I'm leaving out the default branch that threw ArgumentOutOfRangeException. An unexpected value coming off disk would otherwise throw in the middle of loading and abort the remaining parses. Without it, such a value just leaves the engine settings as they are.

A test should load preferences that hold each mode and check vSyncCount and targetFrameRate right after loading. It should also confirm that assigning the current mode through the setter still does not save.